Two instances of this layout/grid value type that are built from identical inputs can compare unequal and hash differently. This happens when only one of them has already computed its derived final result. Code that relies on value equality, such as dictionary keys, caches or change detection, then treats identical inputs as different. Equality and hashing should depend only on the inputs, regardless of whether the derived result has been evaluated yet on either instance.

Right now Equals compares the backing field _Final directly, and GetHashCode feeds _Final?.GetHashCode() into HashCodeCreator.Create. The existing comment admits the consequence: Final is derived and filled in lazily, so one instance may hold a computed value while an otherwise identical one still has null. Equals then returns false and the hashes differ. The hash is cached in _hashCodeCache, so a hash taken before Final is computed stays fixed even after the field is filled. That can break hash-based lookups later. One option is to drop Final from both methods entirely, since it is derived from the other fields. I prefer to keep comparing it but go through the Final property, which computes the value on demand on both sides. That way equal inputs yield equal results and the two methods stay consistent. I'll also update the comment to say this.

The cost is that comparing or hashing now forces the computation. Equals only reaches the Final check after _Initial and the earlier fields match, so mismatches still exit early. The Final getter probably caches into _Final. I need to confirm that it has no side effects that alter other compared fields and that it cannot throw for valid inputs. Tests should cover two instances with the same inputs, one with Final evaluated and one without. They should compare equal and produce the same hash, including when GetHashCode is called before Final is ever read.